The Hotel Defect Manager view models that read vessel-specific attributes, including the NewstrucatHDM flag in the add/edit component screen, still name the attribute values through the data-services enumeration namespace. The request lists they build use the framework's VesselSpecificAttributeType. These should agree and rely only on the framework type, so the screens build cleanly and keep reading the right flag.

Here the add/edit component view model builds a GetVesselSpecificAttributesRequest whose AttributeType is a List<VesselSpecificAttributeType>. It fills that list with EvraTo.DataServices.Shared.Enumerations.Vessel.VesselSpecificAttributeType.NewstrucatHDM written out in full. It then matches the returned items by comparing VlkIdLookupCode with GetKeyValue() of that same fully qualified value. The unqualified list type probably resolves to the framework enum through a using alias, as it does in another start view model (EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations.VesselSpecificAttributeType). That means the element type and the values put into it likely come from two different enums. I still need to confirm this file's usings. I'll write every reference as the short VesselSpecificAttributeType so each one follows the same alias. I won't point the alias back at the data-services enum, because the other HDM view models are moving the same way.

The behaviour must not change. The flag is true only when the attribute is present and its ValueBit is true. A missing attribute, a null ValueBit or a cancelled call all leave it false. For that to hold, the framework enum must have a NewstrucatHDM member, and its GetKeyValue() must give the same lookup code the service returns. I need to check both. A test should cover all four of those cases against the framework value.